Sweep search filters break when the server runs under a culture that uses a comma as the decimal separator. A fixed amount such as 1500.75 or a percent-of-balance value reaches the stored-procedure call text as "1500,75". SQL then reads this as two arguments or fails to parse it, so the search errors out or filters on the wrong values. Decimal filter values in these generated query strings should always use a period as the decimal separator, whatever the host's regional settings. The same problem affects other amount-like filters across the models.

The search model builds an exec string by hand. For each numeric filter that is set, it appends a ",@Name=" fragment with the value passed through Utils.valNull(..., true). For SweepFixedAmount_1/_2 and SweepPercentBalance_1/_2 the value comes from a plain ToString(), and that uses the thread's current culture. On a culture like de-DE or fr-FR a decimal prints with a comma, and the comma goes straight into the parameter list. Because the value is passed unquoted (the true flag), the comma probably splits it into a broken or extra argument. The fix is to format these values with CultureInfo.InvariantCulture, which needs a using System.Globalization at the top of the file.

These fields look like nullable numerics, and ToString(IFormatProvider) is not available on the Nullable wrapper itself. So I call it through the null-conditional, with ?? "" to fall back to an empty string. The outer "!= null" guard already drops the fragment when a value is missing, so the fallback only matters to the type checker and does not change behaviour. I would rather not switch to real SqlParameters here. That would mean rebuilding how this string is put together and executed, and the same pattern repeats across many models. I leave the FK fields and the date formatting alone: integers have no decimal separator, and dates already go through Utils.ToDateString.

The same change has to go into the sibling models that format amounts, rates, Nuban and similar numbers this way. The create and edit paths that format non-nullable Amount values can call ToString(CultureInfo.InvariantCulture) directly. A test should set CurrentCulture to a comma-decimal culture, fill in a fractional SweepFixedAmount_1 and SweepPercentBalance_2, and check that the string contains "@SweepFixedAmount_1=" followed by the value with a period. It should also check that a null value still leaves its fragment out.